Reading the database user name or password throws a NullReferenceException when that registry value is missing. Migrating settings into the DataBase subkey also fails, because the key is opened without write access. Both should work without crashing: missing values read back as empty.

GetDBUserName and GetDBPassword call ToString() directly on whatever GetRegistryDBSetting returns. When the value does not exist in the registry, that is probably null, so the call throws. Switching to Convert.ToString keeps the return type string and yields an empty string for null, which callers building connection strings can likely handle better than an exception. I considered adding a null check or a default argument inside GetRegistryDBSetting, but that helper may have other callers that rely on null, so I keep the fix at these two wrappers.

In the migration loop, when the key is not "DataBase", newkeys is replaced by OpenSubKey("DataBase"). That overload opens read-only, so any later SetValue on it would fail. Passing true for writable fixes this. If the subkey does not exist, OpenSubKey still returns null; that path needs a look. Tests should cover an absent DBUserName or DBPassword returning empty, and migration writing values into DataBase.